The build-construction window still hands bare method references to the scene when it registers its close, build and three donate buttons, and when it passes the zoom-out finish callback. The other dialogs (exit confirmation, one-time offer, the main HUD panels) are moving to the engine's callable wrapper for every listener and animation callback. This window has to be brought in line so it builds and behaves the same way as the rest. Opening, donating, building and closing should work exactly as they do now.

Today BuildCOWindow registers OnClosePressed (with the trailing true flag), OnBuildClick and OnDonateButtonClicked_1 through _3 with scene.AddListener by passing the method groups directly. The close path passes CloseImmidiate straight into scene.AnimateFX as the zoom-out completion callback. Several other dialogs are being moved to wrapping every such callback in a CallableAction, and the new UncharmDialog is written that way from the start. So the SOLRADOR listener and animation entry points probably now expect that wrapper rather than a plain delegate. If so, this file stops compiling, or at best it is the one window left on the old calling form.

The smallest fix is to wrap each callback at the call site in new CallableAction(...). That is the same shape the other dialogs use, so I keep to it rather than adding an overload or implicit conversion on the engine side, which the other files are clearly not relying on. The handlers keep their names and signatures. The extra true argument on the close listener stays in place. Redraw, the GameScriptEngine.OpenedBuildCOWindow call, the zoom-in and the open sound are untouched, and so is the order of listener registration around Redraw.

Edge cases are mostly about preserving behaviour. The close path still guards on scene being non-null and clears BuildCOWindow.me before the animation. CloseImmidiate must still run only when the zoom-out ends, so the wrapper has to be passed as the completion argument and not invoked early. Other files that call AddListener or AnimateFX with bare method groups still need a look and the same treatment. A test should pin down that each button fires its handler once and that closing removes the scene after the animation finishes.